Opening the door lock fingerprint screen at any page other than the first does not work. The screen reads and shows page 0 whatever page was asked for. The first check for whether data must be loaded only looks at the first 10 entries. For a later page, the list is not filled far enough, so drawing it can index past the end. Also, if the user swipes to another page while a read is still running, the old page's result is drawn over the new one. The screen should open on the requested page with that page's data, and only the page being viewed should be drawn.

The `FingerPrint` constructor calls `showUserFingerprint()` before it assigns `this.pageIndex`, so the first build and the first read always see page 0. Inside `showUserFingerprint` the first-open check tests `fingerprintList.Count < 10`. That is true only when page 0 is short and ignores whichever page was asked for. The page layout also never sets `bodyView.PageIndex`, so it starts on its own default page. I need to assign `pageIndex` first, set `bodyView.PageIndex = pageIndex` before the `PageChange` handler is attached, and change the check to `Count < pageIndex * 10 + 10` so it asks whether the list reaches the end of the requested page.

The padding loop in `readHistory` has a real bug. It runs `i` from `pageIndex * 10` and adds a placeholder only while `Count - 1 < i`. With an empty list and page 2, it adds 10 entries, not 30, so a later `pageIndex * 10 + i` index goes past the end. The comment already promises that page 2 gets at least 30 entries. Starting `i` at `fingerprintList.Count` and running it up to `page * 10 + 10` fills every gap in between. When the list is already long enough, the loop does nothing.

The stale-draw problem comes from `readHistory` reading the field `pageIndex` inside `Task.Run`, and `PageChange` can change that field mid-read. I will copy it into a local `page` at the start and use that for both loops. On completion, I will still call `MainPage.Loading.Hide()` but run `action` only if `page == pageIndex`. A cancellation token would be heavier. Ignoring a stale result is enough, because the slots it filled in the shared list are still valid data. The spinner behaviour needs a look, though: if two reads overlap, the first to finish hides the spinner while the second is still running. I am leaving that as it is, but it is worth noting.

Tests should cover four things. First, constructing with `pageIndex` 2 and an empty list should give a list of at least 30 entries, send remark reads for user numbers 20 to 29, and show the body on page 2. Second, constructing with page 0 should behave as before. Third, a list that already covers the requested page should skip the read. Fourth, changing page while a read is in flight should not run the earlier action, and the spinner should still be hidden.